In OnServerAddPlayer, the index that comes from the client's hero choice is held in a variable named `count`. That name suggests a tally, so the code is confusing to read and easy to misuse. The variable should be named for what it holds, with behaviour left exactly as it is.

OnServerAddPlayer reads a NetworkMessage from extraMessageReader and stores netMsg.chosenClass in a local called `count`. That value is checked against characters being null and against the range zero to characters.Length, and is logged with "INVALID CHOSEN CLASS: " when out of range. It is then used to index characters in both Instantiate branches: the one at startPos and the zero-position fallback. Nothing is being counted; the value is an index selecting a prefab. I am renaming it to chosenClass so it matches the message field it comes from, which beats a generic name like index because it ties the local to its source.

This is a rename only. The null and bounds checks, the log text, the early return, and the call to NetworkServer.AddPlayerForConnection all stay exactly as they are. Every use has to change together, including the two Instantiate calls, or the build fails. The same pass fixes other misleading names and typos elsewhere in the project. No new test is needed beyond confirming it compiles. The existing behaviour still holds: an out-of-range choice logs an error and adds no player.